Comments across the codebase still point at internal planning references: spec section numbers like §3.1 or "Story 4 §11", and ticket tags like T40 or T64. Readers of the source have no way to follow them, so they are noise. Remove them and keep the actual explanation in each comment intact.

In RecoveryOptions, three doc comments carry such references: Workers mentions §3.1, LowPriorityPause starts with "§3.5:", and MaxAbandoned mentions §3.3. Each comment still makes sense once the reference is dropped ("Bounded worker count.", "Low-priority pause between resources.", "Bound on abandoned hung calls."). The defaults stay the same: 2 workers, a 3-second call timeout, a 2-minute min recheck, a 10 ms pause and 4 abandoned calls. I could rewrite the comments into fuller prose, but this is meant as a mechanical cleanup, so I only strip the reference and any leading colon or dash.

The same sweep covers the circuit breaker, resource service, update checker, app startup, menus and dialog-fitting helper. In each I keep the sentence intact and fix capitalization where a reference used to start it. I also drop dangling qualifiers such as "(core)" when the reference they belonged to goes away. No behaviour changes, so there is nothing new for a test to pin down. A build is enough to confirm the XML doc comments are still well-formed.